Withdrawing a user activity can act on the wrong workflow. The lookup picks the newest completed "dowork" row for a state name across all workflows, so another flow's work item may be withdrawn. The withdrawal should only ever touch the current workflow's own tracking rows.

Right now the query on context.UserActivityWorkItemTracking filters only on StateName, EventName equal to ResultType.dowork, non-empty Auditor and AssigningUser, and a CompleteAt value. It then takes the newest by TrackedAt and passes it to withdrawalit. Nothing in that filter ties the row to the running flow. When several workflow instances share a state name, which is the normal case, the newest row from any instance wins. I'll add WorkflowGuid == workflowId to the predicate and keep the ordering and the other conditions as they are. That is simpler than resolving the row from the current activity, which the comment says this path avoids anyway.

I still need to check that workflowId is in scope here and is the same kind of value that WorkflowGuid stores. Callers may also need to pass it in. If no row matches, track is null and withdrawalit already receives null in that case today. A test should create two workflows with the same state name, both with completed dowork rows, where the other flow's row is newer. It should confirm that the withdrawal picks the current flow's row.